Copying an SSA document does not give a copy that stands on its own. Making the copy advances the original's handle counter. The copy's node, link, control-node and area collections do not report the copy as their document. Control nodes that have vertices lose their insertion point. Control-node ends still point at the original's nodes. Link vertices are shared, so moving one in the copy moves it in the original too.

Separately, recalculating the extents of an empty document fails. Copies should be fully independent, and empty documents should be handled without error.

In the copy constructor, AllocMemory creates fresh collections and the code sets ActiveDocument on them. The very next statements then replace m_Nodes, m_ControlNodes, m_Links and the areas with copies built from DocToCopy. Those copies never get ActiveDocument set to this. The fix is to move the ActiveDocument assignments after the copies are made. The handle is taken with DocToCopy.GetNextHandle(), which has the side effect of bumping the original's counter. I will read DocToCopy.m_CurrentHandle directly, since it is accessible inside the same class. The test should pin this down: the original's next handle is exactly one past the handle read before copying.

Further down, the re-wiring of copied control nodes that carry vertices rebuilds ListVertices but then sets InsertPoint to null. After that, the pump cannot be found by snapping to its insertion point. I want to keep the point, but as a new Point3d so the copy does not share it with the original. In the re-linking section, links already get their FromNode re-resolved by label, but control nodes do not. I will look up FromNode and ToNode by label among the copy's nodes, keeping the existing reference when no match is found. The original reference is a better fallback than null. Link vertices are also shared references, so I will wrap them in a new VertexIterator when present. Whether that copies the points deeply and not just the list still needs a check. The test moves a vertex's XCoor in the copy and expects the original to keep 50.

ReCalculateDocExtents indexes Nodes[0] without any guard, so a document with no nodes throws. The simplest correct behaviour is to return early and leave the extents as they are. Picking a default extent would be less obvious.

A test should cover several things about the copy. Its four collections should report the copy as ActiveDocument. The pump should be found by SnappedToControlNode near its point, and its FromNode should be the copy's FD1. FD1's ConnectingLinks should contain the pump; that relies on the later re-connection code, which probably handles control nodes but deserves a look. Reassigning the pump's ToNode should work. Calling ReCalculateDocExtents on a new empty document should not throw. Related fixes elsewhere cover link midpoints with a single end, pump curve counting and transforms of vertex-less copies.